The Text button in the text scene UI does nothing when pressed. Pressing it should switch to the text scene, with both the scene logic and the UI reacting the same way they already do for the other scene-entry buttons, such as challenge or level selection.

At present `TextSceneUIManager.TextBtnPush` is empty, so a press reaches nobody. `SceneControl` already wires its scene handlers to `EventManager` channels such as `NextBtnPush`, `NormalLevelSelect` and `QAndALevelSelect`, and `UIManager` does the same for its UI handlers. I'll follow that pattern rather than have the button call the scene code directly. The button broadcasts a parameterless `EnterTextScene` event, and both `SceneControl` and `UIManager` subscribe to it. Each removes its handler in its own remove-subscribe method, matching the existing pairs, so a teardown doesn't leave stale delegates behind.

`SceneControl` now needs an `EnterTextScene` handler method, and `UIManager` needs `EnterTextSceneUI`. Both still need writing or checking. `EventDef` runs handlers in subscription order, so whichever manager subscribes first acts first. That order needs a look if the UI depends on the scene having loaded. A test should confirm that one broadcast reaches both handlers, and that after the remove calls it reaches neither.